Text drawn with the FreeType font is rendered larger than the line it sits in. Glyphs spill above the top of the line, and the baseline does not match the glyphs. The font's scale should mean the em size in pixels, so that glyph size agrees with the baseline and line spacing.

Both FreeFont constructors call face.SetCharSize(0, scale, 0, 100). The existing comment explains that this treats scale at 100 dpi, so 768 comes out as 12pt, about 16.7 pixels. FreeFontSystem probably uses the same scale directly as a pixel size when it places the baseline and computes Line_spacing. The rasterized glyphs are therefore roughly 100/72 larger than the layout expects, and tall glyphs such as accented capitals rise above the line. I could instead scale the metrics in FreeFontSystem by the dpi ratio. That would keep an awkward unit, though, and spread the conversion across two files. Rendering at 72 dpi makes a point equal a pixel, so scale simply means pixels per em. Both constructors, the path one and the byte-array one, need the same change. The comment also needs rewriting.

A test should draw a string such as "Ab Éy" at a known position and check several things. Every quad's top lies between the line top and top plus Line_spacing. 'A' ends exactly on top plus Line_spacing, and 'y' descends below it. MeasureString also still agrees with the drawn end position. Because that test string uses a colour tag, an unterminated "<!" tag at the very end of the text probably needs a bounds check in the markup parser as well.